When a service is loaded into the form from the grid, the selected-section label's tag holds the section code as whatever type the grid column gives. When a section is picked from the panel, the tag probably holds text. The tag should hold the section code as text in both cases, so that later code sees one form.

Loading a row fills the form from the grid's current row. The label lblSeccionSeleccionada shows the section name, looked up through QueryValue, or "No Asignado". Its Tag gets "0" when Seccion is DBNull and otherwise the raw cell value, which is probably a number. The section pick path appears to set the Tag to a string. Code that later reads or compares the Tag, such as on save, may then see an Object holding an Integer or a String depending on how the section was chosen. That kind of mismatch is easy to miss in VB with late binding. The fix is to convert the cell value with CStr at the point of loading, so the Tag is text no matter how the section was set. I am not changing the readers.

I also need to update the comment so it says the Tag matches the section pick. The row-loading path and the pick path should be checked together.

A test should pick a section in panelSeccionesMto, accept, and confirm the stored Seccion value. It should also load a row that has no section and make sure that row still loads cleanly. IIf evaluates both of its branches, so the null case deserves a direct check.